In the tutorial, a player who has already finished guide steps 0 through 3 can walk through the move_06 sign and then the move_05 sign into the task room. Nothing happens there today. The guide should open the task board at that point, and step 4 should be saved to the avatar's guides list so the tutorial moves forward. The scene dump should also name the component on each move sign, so it is clear the signs are clickable triggers.

In the existing guide test, the scene dump prints the tutorial's move_04 sign as a bare "sign" with no component list. The click path through the move signs probably goes through an EventTrigger component, and I want the dump to show it, so that line will read "sign : EventTrigger". The existing assertion has to be updated to expect that. When the player reaches the task room with guides 0–3 done, nothing shows the task board and nothing records step 4. The avatar's guides array stays at [0,1,2,3], so the tutorial stalls.

The fix has to react to entering that room while the next pending guide step is 4. It should open the Task object under Guide (RectTransform, Image, MeshRenderer, Board) and present TaskBoard as a near panel under Task. It should also append 4 to the saved guides. I'll tie this to the room entry, not to the click on move_05. The check has to look at the guide step so a player who already has step 4 doesn't get the board again. It also has to ignore players who arrive there before reaching step 4. Which server-side code persists the guides list still needs a look, since the list has to survive the next run.

The new test first runs a session to create the avatar. Then it sets guides to [0,1,2,3] and clicks move_06, then move_05, with waits between. It pins three things: guides become exactly [0,1,2,3,4], the Guide/Task hierarchy line appears, and the TaskBoard panel line appears with distance=near. Using Assert.Equal on the guides array catches a duplicate 4 or a step that was skipped.